The Indexable…Integer_32 interfaces (reference, Character_32, Integer_32, Natural_64, Real_32, Real_64) do not expose their valid index range. A caller holding only the interface cannot ask which indices are in bounds. Indexable structures should report their index set as a Kernel.IntegerInterval.

Each Indexable…Integer_32 interface extends its matching Table…Integer_32 interface and declares nothing of its own. Code typed against the interface can get and put by key. It has no typed way to learn which integer keys are valid, so it has to guess bounds or cast to a concrete class. I am declaring an IndexSet method returning Kernel.IntegerInterval on all six interfaces together, so the specialisations stay uniform. Putting it on Table… instead would be wrong, because tables in general need not have integer-interval keys.

The abstract Impl classes for each variant must declare a matching public abstract IndexSet, which moves the duty down to the concrete descendants. Every concrete subclass probably then needs an implementation. That still needs a look, and the build will flag anything missed. A test should check, through each interface type, that IndexSet returns the expected bounds. It should also check an empty structure.